The AllApi client exposes its Configuration as a public property. Any caller holding the client can read it, and the object it returns is shared and mutable. The configuration should instead be an internal detail that is fixed when the client is constructed, so the client's public surface is only its API operations.

At present AllApi stores the constructor argument in a public get-only auto-property named Configuration. The private Post<T> helper reads BasePath from that property to build each RestClient URL. Because the property is public, outside code can reach the shared Configuration object and could change what every later request targets. Nothing inside the class needs it to be public. I plan to keep the value in a private readonly field assigned in the constructor and point Post<T> at that field. The request behaviour stays the same: BasePath plus the path, with the body serialized as JSON.

Since no other code file changes, I still need to confirm that no caller reads AllApi.Configuration. If one does, that caller will fail to compile. A test should construct AllApi with a known BasePath and check that requests go to that base. It could also check by reflection that the type has no public Configuration member.